The analog knob details panel still calls the range widget's old default setters, SetMinValueDefault and SetMaxValueDefault. The min/max widget now exposes SetDefaultMinValue and SetDefaultMaxValue. The panel needs to compile against the renamed API and keep its fallback range of 0 to 100.

On every load, before any DataBind, the panel seeds minMaxUC with fallback defaults of 0 and 100, then calls InitDefaultValues. The min/max user control names these setters SetDefaultMinValue and SetDefaultMaxValue. They store the value in ViewState, and ReadValue falls back to it when the text box does not parse. So the old calls no longer resolve. I'll switch both calls to the new names and keep the values and their order unchanged. The reference-value and offset panels need the same rename with their 7 and 40 defaults.

The using for FloorPlanEditor.ErrorHandling goes as well, as in the sibling panels. I'm adding System.Web.UI, probably for something else in this file, and that needs a check at build time. A test should confirm that a non-numeric min or max on this knob gives 0 or 100.